The event delegate declarations at the top of the TreeViewLib namespace are each separated by a blank line. That makes a long, repetitive block of one-line declarations about twice as tall as it needs to be, and it is harder to scan and compare signatures side by side. I want these `_DctTreeEvents_*EventHandler` delegates laid out as one compact, contiguous run, each still preceded by its `[ComVisible(false)]` attribute. This is a formatting cleanup only. Every delegate name, parameter list, marshalling attribute and COM alias must stay exactly as it is now, so interop behaviour does not change.

The namespace opens with a long series of delegate declarations, one for each event the tree control raises: Click, DblClick, the mouse and key events, Change, Collapse, Expand, and so on, through to PrePrint. Each is a single `public delegate void` line with a `[ComVisible(false)]` line above it, and today a blank line separates every pair. There are more than thirty of these, so the blank lines add a lot of height and no information. Every entry has the same shape, and the separators do not group anything meaningful.

What I want is purely visual. I will drop the blank line between each attribute/declaration pair so the delegates read as a continuous table. Nothing else in the declarations changes. The `ComAliasName("stdole.OLE_XPOS_PIXELS")` and `OLE_YPOS_PIXELS` annotations on the mouse handlers stay. So do the `ref short` parameters on the key handlers and the `MarshalAs(UnmanagedType.BStr)` on the AfterLabelEdit text argument. All of these affect how the delegates marshal, so I must take care not to touch them while reflowing.

I considered other options. One is grouping the delegates with comments by kind: mouse, keyboard, node, column. Another is collapsing the attribute onto the same line as each declaration. Both would be larger edits, and they would make the block look unlike how the attribute is placed elsewhere. The attribute-above-declaration form is already consistent, so I keep it and only remove the separators. I also leave the blank line after the last delegate, PrePrint, in place, so whatever follows it keeps its spacing.

There are no behavioural edge cases here, since whitespace between declarations has no effect on compilation or COM visibility. The only risk is accidental damage while editing. That could mean losing an attribute line, merging two declarations, or altering a parameter type or order. After the edit I will compare the set of delegate names and signatures against what exists now and confirm they match one for one: same count, same order, same attributes.

No other files are touched in this cleanup. I probably need to check that any code subscribing to these delegates, most likely the event interface and the wrapper class that exposes the events, still compiles unchanged. It should, because no signature changes. If the same blank-line style appears in sibling declaration blocks, they likely warrant the same treatment for consistency, but I will look rather than assume.

A test can only pin down that the public surface is identical. Building the project and confirming it compiles without new warnings covers the main risk. Beyond that, a reflection-based check could enumerate the delegate types in TreeViewLib. It would assert each one's Invoke parameter types, by-ref flags and custom attributes, such as ComVisible(false), MarshalAs and ComAliasName, and confirm they are unchanged. That catches any accidental edit to a signature hidden inside what is meant to be a whitespace-only cleanup.